Clean up small redundancies in the serial WITS client so it reads the same as the TCP client being tidied alongside it. Exception messages are converted to strings for no reason, and the data-received handler holds the port in a one-use temporary. Nothing visible should change.

In this file, three catch blocks report failures with ex.Message.ToString(). Message is already a string, so the ToString call does nothing but add noise. The data-received handler also casts sender to SerialPort into a local, tmpPort, that is used once for ReadExisting. I am making the same tidy-ups in the TCP client: OnReportStatus calls there, a misnamed CancellationTokenSource field, and a temporary IPAddress. The two clients should keep matching.

I pass ex.Message straight through and read with ((SerialPort)sender).ReadExisting() inside the existing parserLock. I am not reworking the handler beyond that. The cast still throws the same way if sender is not a SerialPort, and the read stays under the lock. The status text reported to listeners is identical. A test only needs to check that a failing start still reports the exception message and leaves no timer or port open, and that received data still reaches the args with the port name.